When an ISIN code is entered and the helper service lookup finds no match, the ISIN field is re-validated but still passes, so the unknown code is accepted. An unmatched code should be flagged as invalid, and any ISIN-derived data cleared, so users cannot save an unrecognised ISIN.

The lookup handler checks whether `lstISIN` is null or has no rows and, if so, calls `txtISIN.DoValidate()` so the editor re-runs its validation. The validation handler skips empty values and otherwise only does its real checking when `e.UpdateSource` is `UpdateEditorSource.LostFocus`. The forced `DoValidate()` call probably doesn't come from focus loss. Even if it did, the validator has no way to know the service just reported "not found", so a non-empty code the service rejected can still come out valid.

I'll add a private `_isinLookupNotFound` field. The lookup sets it just before `DoValidate()` and clears it right after. The validator checks it first, ahead of the LostFocus branch: it sets `e.IsValid` to false, sets `e.ErrorContent` to `CommonMessages.Invalid`, calls `SetISINData(null)`, and returns. Passing the result through a scoped flag is less invasive than rewriting the LostFocus logic. Empty values still skip validation. A test should cover three cases: an unmatched non-empty code gives an invalid state with cleared ISIN data, a normal entry still validates as before, and the flag is false afterwards.